The unit conversion code gives wrong answers for several pairs. Mass-flow conversions scale by the wrong base factor. Converting normal volume flow to itself multiplies by the normalisation factor when it should return the value unchanged. "atm°F" is treated as Celsius, so 212 atm°F does not come out as 100 °C. The metre and foot length factors are wrong. The code also refuses to compile alongside the shared enum definitions. Conversions should be numerically correct and the project should build, so the new unit tests can check these results.

The conversion table in this file stores, for each unit, a factor relative to its type's base, a unit type, a precision and a label. The `Unit` routine then switches on source and target types. The volume-flow branches follow a clear pattern: divide by `dfBaseFrom` and multiply by `dfBaseTo`, as in `fValue / dfBaseFrom * dfBaseTo` for VOLPT to VOLPT. The mass-flow branches break that pattern. VOLPT to MASPT multiplies by both bases. MASPT to MASPT divides by both. MASPT to VOLPT and MASPT to NVOLPT also divide by `dfBaseTo`. The result only comes out right when the misplaced factor happens to be 1, so kg/h to kg/min or t/h gives nonsense. I am making every mass-flow path use the same divide-from, multiply-to form. The density handling stays as it is: `fRho` multiplies going into mass and divides coming out of it.

NVOLPT to NVOLPT currently multiplies by `fVnNorm`. That is wrong, because no change of state happens between two normal units. It should be a plain base conversion. NVOLPT to VOLPT keeps the `fVnNorm` factor, and VOLPT to NVOLPT keeps `1.0F / fVnNorm`. A test should check that 1 Nm³/h converted at 20 °C gives about 1.07322 m³/h, that the reverse comes back to 1, and that Nm³/h to Nm³/h stays at exactly 1.

The table entries have two more faults. "atm°F" is tagged TU_DEGC, so the temperature branch never applies the Fahrenheit offset. It has to be TU_DEGF. The length entries give "m" a factor of 1000 and "ft" a factor of 1. Within TU_LENG, the base behaves like millimetres. With the divide-from, multiply-to rule, a metre has to be 0.001 per base unit and a foot 0.00328083988. Then 1 m gives 1000 mm and 1 ft gives 304.8 mm. I could instead redefine the base as metres, but that would disturb every other TU_LENG entry, so I am correcting only the two bad factors.

The build problem comes from this file declaring `E_UNIT_TYPE` in `VA_Common.Convert` while another file declares it in the same namespace. That other declaration includes TU_TIME but does not yet carry the kW/Wh comments. Two declarations of one type will not compile, so I am deleting this copy and keeping the fuller one. The `PLF` struct with its XmlRoot attribute is probably declared elsewhere too, and I am removing it from here for the same reason. I still need to confirm that the remaining copy keeps the `[Serializable]` and `[XmlRoot("PLF")]` attributes, so that deserialising PLF.xml does not change. The same namespace name also clashes with `System.Convert` inside `VA_Common`. That is why the Evrato material-number code has to call `System.Convert.ToUInt16` with the full name.

The PLF.xml path is built by gluing on a backslash. I am switching it to `Path.Combine` so it works when the directory name already ends in a separator and on non-Windows test hosts. The rest of the file names `System.IO` types with full names, so I need to make sure `Path` resolves. That means a `using System.IO` or the fully qualified name.

The tests should pin down exact values for each fixed path. They should check kg/h to kg/min, t/h and lb/h, and m³/min and ltr/min to kg/h. They should check 2 Nm³/h at rho 1.2 giving 2.4 kg/h, and 212 atm°F giving 100 °C. The m and ft to mm conversions belong there too. They should also confirm that pairs without a conversion, and NaN inputs, still give NaN.